The house price fluctuation and balancing behaviour has no test coverage. A regression could let rates drift past three steps either way, let rent drift from its standard price, or let balancing touch houses it shouldn't. We need a test that locks this down.

The scene tests drive the game through a Session with commands such as "click HousePriceUpDown" and "click HousePriceUpDownBal", and read state from game.house. Nothing yet checks what those two actions do. The rule I want to pin down is that HouseRate stays within -3..3. It also says RentPrice always equals StandardRentPrice times (1 + HouseRate × 0.1). I set ReputationGrade to 20 and click the fluctuation 300 times. After every click I check houses 1 to 20, because one bad step mid-run would be hidden by a check done only at the end.

For balancing, I force houses 1 to 22 to alternate between 3 and -3 and click the balance action 50 times. Then I expect some house to have come back to 1 and some to -1. Houses with Id above 20 should still sit at 3 or -3. The house array probably has empty slots, so every predicate has to skip nulls.